The Modbus TCP server code has misleading or unclear names. In the USB device registration path, the local variable holding the register-device message has a cryptic abbreviation. In `SetTimeout`, the value read from bytes 2–3 of the MBAP header is called a frame id, but in Modbus that field is the protocol identifier. The logger teardown also uses a cast that looks unnecessary. These names and casts should read clearly, with no change in behaviour.

In the registration method, `registerDmessage` holds the `RegisterDeviceMessage<ModbusCollection>`. The code decodes its `Data.NetworkBytes` as UTF-8 into the symbolic name and passes its `BufferTimeout` to `SetBufferTimeout` before the lookup. I rename it to `registerDeviceMessage` and keep the order of calls as it is. In `SetTimeout`, the value read with `BitConverter.ToUInt16(mbapHeader, 2)` sits where the MBAP header carries the protocol identifier, so `frameId` misleads readers. I rename it to `protocolIdentifier`. The `(ushort)` casts on the `0x0000` and `0xFFFF` case labels are noise: both constants fit in a ushort and convert implicitly when the switch is on a ushort. Dropping the casts leaves the same two values skipped and every other value passed to `SetBufferTimeout`. I am only renaming and dropping casts here; I considered a broader rework of header parsing and left it out of scope.

The matching cleanup is in the logger disposal, where `_loggerManager` is cast to `IDisposable` before `Dispose()`. That cast is probably redundant if the field's type exposes `Dispose` publicly. I still need to check this, because an explicit interface implementation would make the direct call fail to compile. Tests should confirm three things. `SetTimeout` must not call `SetBufferTimeout` for a protocol identifier of 0x0000 or 0xFFFF. It must forward any other value unchanged. Registration must still apply the message's buffer timeout even when no device is found.